Calling `DownCast` on a transient that is not actually of the target type gives back a non-null wrapper around a null native handle. Callers cannot test the result against null, and later use fails in confusing ways. `DownCast` should return null when the cast does not apply.

Today `GeomAdaptor_GHCurve.DownCast` passes whatever `GeomAdaptor_GHCurve_DownCast` hands back straight into the owning constructor. When the native downcast fails, that pointer is zero, and the caller still gets a live C# object. A comment even warns that the wrapped handle may be null, which pushes the check onto every caller. The fix is to read the native result into an `IntPtr` first and build the wrapper only when it is non-zero, returning null otherwise. Then a plain null check on the result works, and the misleading comment can go.

The pending-exception check must still run after the call whichever way the result goes. The same pattern is needed in every generated `DownCast`. In classes where `IntPtr` may not be imported I use `global::System.IntPtr`. A test should downcast an unrelated transient and expect null, and downcast a genuine instance and expect a usable wrapper.